The DicomTransfer plug-in still needs the MediaManagementEx, DicomApi helper and StdUserIdentity libraries to compile. That blocks building and testing the plug-ins against a fake agent. It should compile without them and behave as before when the media application is present.

Today the plug-in imports Dravonor.Synapse.MediaManagementEx, Std.Api.Helper.DicomApi and StdUserIdentity. It holds the media-management object in m_oSMEx, typed as object. Because the field is object, every call on it probably needs a cast to a MediaManagementEx type, and that keeps the library as a compile-time dependency. I want to type m_oSMEx as dynamic so calls bind at runtime against whatever instance is created. Then I can drop the three usings. I could keep the references and ship the libraries with the test project, but that drags external pieces into a build that should only need the plug-in interfaces.

Dynamic binding has costs. It needs the Microsoft.CSharp binder. A wrong member name or wrong argument type now fails at runtime with a binder exception instead of at compile time. Values read off m_oSMEx come back dynamic, so I should assign them to typed locals to keep the rest of the code checked. Any casts, type names or helper calls in the file that come from the dropped namespaces still need a look and a rewrite, and so do the project references. A test should show that the plug-in builds and can be created with the fake agent without those libraries. It should also show that a missing media application fails visibly instead of silently.